New test scripts, copied test scripts and new GUI maps get file names taken from the current time, but only to the second and on a 12-hour clock with no AM/PM. Two items created in the same second, or twelve hours apart on the same day, get the same name. A new script or GUI map then overwrites the earlier file when saved, and copying a script fails outright. Every new or copied file should get a name of its own, however quickly files are made, so no work is lost and no copy fails.

At the moment, new test scripts, copied scripts and new GUI maps are named with DateTime.Now.ToString("yyyy_MM_dd_h_m_ss"). That format has two flaws. First, "h" is the 12-hour hour and there is no AM/PM marker, so 2:05:09 AM and 2:05:09 PM on the same day give the same stem. Second, the finest unit is a second, so two creations within one second clash. Where the template is then saved, the earlier file is overwritten. In the copy path, File.Copy(file, newfullfile) does not overwrite, so a clash throws instead. The single-digit "h" and "m" also make names sort oddly, though that is minor.

I plan to change all three call sites to "yyyy_MM_dd_HH_mm_ss_fffffff". "HH" gives the 24-hour hour, "mm" the zero-padded minute, and "fffffff" the fractional second to seven digits, which is a tick. I considered checking whether the file exists and adding a counter suffix. That would also work, but it brings a loop and a check-then-create race at each of three sites. A tick-resolution stamp keeps the one-line naming and removes the practical clash. Names stay sortable by time, and the 24-hour clock removes the AM/PM ambiguity. This is not a full guarantee, because two calls could in theory read the same DateTime.Now value. In this UI-driven code that is unlikely, and the fixed names stop being a problem in practice. Scripts and GUI maps saved under the old format stay where they are. New ones simply follow the new pattern, and files referenced by the suite probably keep working, since they are looked up through the "file" attribute rather than parsed. That still needs a check.

I will delete the comments that warned about the collision and write short ones about the new format. The UI test that waited for the clock's second to turn over before creating a script exists only to dodge this bug, so I remove that sleep loop. A test should create two scripts, and copy one, straight after another with no wait. It should then check that the files are distinct and that nothing is overwritten or throws.